Some local variable names in the card preview code are cryptic or misleading. In Display, the base card id sits in a variable called `bc`, which takes a moment to decode, and similar names appear elsewhere in the project. The goal is clearer, descriptive local names that make the code easier to read, with no change to behaviour.

Display looks up the card, then resolves the base id through main.Catalog.BaseId(id) and keeps it in `bc`. It uses that to fetch the golden variant, passes both ids to ArtCache.Request, and places the preview to the left of the anchor, clamped to the screen's working area. The logic is fine. The only problem is that `bc` says nothing about what it holds, while the neighbouring `golden` is self-explanatory. I'm renaming it to `baseId`, which matches the Catalog.BaseId call that produces it and pairs naturally with `golden`.

This is part of a broader naming pass. In other places I'm replacing `cw` and `r0` with `cardWidth` and `box`, `gw`/`rw` with `limit`/`slot`, snake_case font locals with camelCase, a gem polygon currently named `heart` with `gem`, and test locals like `upper` and `short2` with `game` and `twoBadges`. Comments that mention the old names need to be updated too. In Display, `baseId` appears only on that one line, so nothing else depends on it. There is no behaviour to test. The existing tests should still pass, and the project should still compile.